The daily reward screen is using the wrong cell for today's reward when the code looks it up, for example to scroll to it or highlight it. Cells are populated with child i holding item i, but the lookup assumes reversed order. Today's reward should resolve to the cell that actually shows it.

PopulateScrollRect walks the items and initializes _scroll.content.GetChild(i) with item i, so children are in item order. GetTodayRewardItemRectTransform instead takes child items.Count - 1 - todayRewardItemIndex, on the premise that cells are picked from the end. The comment inside PopulateScrollRect even points out that the two orders are opposite. So whatever uses the returned RectTransform lands on the mirrored cell. The only exception is an odd-length list where today is the middle item. I am changing the lookup to GetChild(todayRewardItemIndex) so it matches how cells are populated. I am leaving population alone because that is where each cell's number, stars and status are set, and reordering it would risk breaking what already displays correctly.

Both comments need updating so they describe the same order. The lookup still assumes the content has at least items.Count children and that the index is in range; that assumption hasn't changed. A test should check that the RectTransform returned for index k belongs to the cell initialized with day k+1. It should cover the first and last indices, where the old code picked the far end.